The game clock keeps speed, interval, hold and single-step state, but nothing turns that state into the question of whether a step is due right now. The clock should answer that. It should honour a pending single step even while held, and run on the combat timeline during combat and the strategic timeline otherwise. A late poll must not cause a catch-up burst of steps.

GameClock already holds StepNow, Held, InCombat, Interval and CombatInterval, and it tracks separate last-step times for the strategic and combat timelines. A caller that wants to know whether to advance has to combine all of these itself. I'll put one method on the clock that takes the current time in milliseconds and reports whether a step is due. A pending single step wins first: it clears StepNow, counts as a strategic step, and fires even when held. Otherwise, held means no step. In combat, the check compares elapsed time since _lastCombat against CombatInterval. Outside combat, it compares elapsed time since _lastStrategic against Interval.

On a step, I set the last time to now rather than adding the interval. That way a poll that arrives long after the deadline gives one step, not a catch-up burst. The comparisons are strict less-than, so a step is due once exactly one interval has passed. The callers that advance the simulation will probably need to move to this method. Tests should pin down several cases: a single step fires while held and clears itself; nothing fires while held without a step; the combat interval applies in combat and the strategic interval applies otherwise; the exact-boundary case fires; and a very late poll returns true once and then false on an immediate second poll.